On the Edit Vouchers window, the toolbar and menu buttons do nothing when clicked. Close, Save, Print, Preview and Refresh have no effect. So do column chooser, group-by box, full expand and full collapse, and the export commands to Excel, PDF, HTML, MHT, RTF and text. Users can open the window but cannot save their edits, refresh the grid, print it or export it. They have to close the window by other means. Every one of these buttons should carry out its labelled action when clicked, the same way it does on the other voucher screens.

The form already has a handler method for each toolbar button. BarButtonItemExcel_ItemClick and its siblings call ExportTo with a filter, an extension and the matching grd export method. BarButtonColumnChooser_ItemClick opens the column customization, and BarButtonGroupByBox_ItemClick flips ShowGroupPanel. The expand and collapse handlers go through OneFunctionToBindAllControls. Close, Save, Print, Preview and Refresh each call their one routine. None of these methods has a Handles clause, though, so nothing ties them to the bar items' ItemClick events. The bodies are correct; they simply never run.

The fix is to attach each method to its bar item with a Handles clause on the method itself. This is the VB idiom the rest of the code already uses. The sibling voucher base form wires btnClose, btnPrev, btnNext, btnInsert and btnAttachments this way. I could instead add AddHandler calls in the constructor or Load, or put the wiring back into the designer file. Either would split a handler from its event and make the same kind of omission easy to repeat. A Handles clause keeps the binding on the method, where a reader sees it.

The mapping needs care, because the designer names are not uniform. The six export commands are BarButtonItem14 to BarButtonItem19, in the order Excel, PDF, HTML, MHT, RTF, Text. The group-by toggle is BarButtonItem22. Column chooser, full expand, full collapse, close, save, print, filter and preview use the names with a trailing 1, such as BarButtonColumnChooser1 and BarButtonPreview1. Refresh is plain BarButtonRefresh. I still need to confirm in the designer that each item exists under exactly that name, is declared WithEvents (Handles fails to compile otherwise), and carries the caption I'm tying it to. A swapped number would send Excel clicks to the PDF export, for example. I also need to check that the designer doesn't already attach any of these with AddHandler. If it does, that click would fire twice, which matters for Save and for the export dialogs. BarButtonFilter_ItemClick gets wired like the others, but its body is empty, so that button still needs its own look.

Edge cases are mostly inside the bodies, which I'm leaving alone. The group-by toggle assumes CustomizeView has hidden the group panel at build time, so the first click should show it. Each export passes the filter and extension separately, and the comment there already warns that they must name the same format. Wiring doesn't change that, but the test should check the pairs.

Nothing else should need to change. The handler signatures already match ItemClickEventArgs, and the region layout and method names stay as they are. If a designer lacks WithEvents on some item, that declaration has to change too.

A test should open the window and raise ItemClick on each bar item, for instance through PerformClick on the BarButtonItem. It should then observe the effect. Close should close the form. The group-by item should flip GridView1.OptionsView.ShowGroupPanel. Refresh should reload the grid data. Save should persist an edited cell. For the exports, the test needs to answer the save dialog the way the voucher tests handle modal windows. It should check that the file lands with the right extension: .xls from BarButtonItem14 through .txt from BarButtonItem19. That pins down both that the events fire and that each item reaches the right handler. A separate check should assert a single invocation per click, to guard against double wiring.